TDouble gives wrong values, or none, depending on the machine's regional settings. A value like "1.5" or "2,25" should read the same on every system, with either dot or comma as the decimal separator. Text that is not a number should give 0 and not throw.

Today TDouble checks the string with IsNumeric, then swaps dots for commas and calls Convert.ToDouble with no culture. Convert.ToDouble uses the current thread culture. Under a culture whose decimal separator is a dot, "1,5" either fails or reads the comma as a group separator. That gives the wrong number or an exception. The result also depends on how IsNumeric itself treats separators, which I still need to check. So the outcome changes from machine to machine.

I keep the dot-to-comma swap and parse with Double.TryParse against the fixed pl-PL culture, where the comma is the decimal separator. I would rather not use the invariant culture, because then a comma would have to become a dot instead. Tying the parse to one known culture removes the dependence on IsNumeric and on the thread culture. A failed parse falls back to 0. One edge: pl-PL may use a non-breaking-space group separator, so "1.000" turns into "1,000" and reads as one. That is acceptable for decimal input. The test should run under the invariant culture and pl-PL, and assert 1.5 for "1.5", 2.25 for "2,25", and 0 for "abc". It must restore the thread culture afterward.